The posting loop in CharterBoardService still uses the old agenda, intent and trip-type names: Open and Done rows, the Surprise, Stay and Rest intents, and Charter trips. The rest of the service now uses the newer vocabulary, so this part no longer lines up with it and probably no longer builds. Bring the loop onto the current names without changing what it does. Due rows should still post. Rows held past their last moment and their legs home should still settle. Shared dates should still post once, and agreements should still be stamped only on the client trips they cover.

The posting loop picks up a region's due agenda rows. A row is due when its status is AgendaStatus.Open, PostAtUtc is at or before now and LastMomentUtc is after now. Clients already standing at the row's origin come first. For each row the loop checks the status again, because an earlier settlement can finish a later row. A row held past its last moment becomes Done, together with the client's later open legs home. A Surprise intent tied to that exact row is released. A client with a Stay or Rest intent skips the row while IntentUntilUtc is still ahead. Shared firm dates post once, through the lowest open Id. The agreement path only applies to TripType.Charter jobs.

The other parts of this service already use different names. Status filters there read Planned, Contracted and Dropped. Intents are Home, Away and Planning, and the stamping and first-call code filter on TripType.Executive. I take it the enums themselves were probably reshaped, so this file is the part still on the old names.

The mapping I use: an open agenda row is Planned, a settled one is Contracted, and a trip in the charter role is Executive. The intent bound to a single upcoming row is Planning. That matches ClientIntents.Planning, which takes the entry id, and the release check compares IntentEntryId with the row. The two intents that hold a client back until IntentUntilUtc are Away and Home. I want each literal to match what the sibling code already uses, not a name I pick myself. For example, the agreement branch has to say Executive because the stamping pass filters on Executive, and a mismatch would quietly stop stamping.

I could add obsolete aliases on the enums so the old names keep compiling. I won't. Two names for one value make it unclear which is meant, and the rest of the service already uses only the new names. A plain rename keeps the file's logic exactly as it is. The Posted check on the shared date stays as it is, and the Open re-check in the loop keeps working; it just names Planned.

Two spots need care. The first is the intent skip, written as "Away or Home" followed by "&& IntentUntilUtc > now". The pattern binds as before, so the time condition still applies to both intents. I need to confirm Home really takes over the old Rest meaning, since Home also looks like a resting state in the planning code elsewhere. If it doesn't, any client with Home and an unexpired IntentUntilUtc would stop posting. The second is the re-check inside the loop. It has to test for the same open value that settlement replaces, or a leg settled earlier in the loop would post anyway.

Tests should cover these cases. A Planned row inside its window posts. A Contracted row, or one whose LastMomentUtc equals now, does not. A row held past its last moment becomes Contracted, and so do the client's later Planned legs home. A Planning intent tied to that row is released, and one tied to a different row is kept. Away and Home clients skip until IntentUntilUtc passes, then are considered. A second row on an already posted shared date becomes Contracted. The agreement branch runs only for Executive jobs.